Two lookup methods in the code business-logic class, one by id and one by registration code, each create a CodeInfo object at the start that is never used. This is dead code and a wasted allocation. It should be cleaned up without changing what either lookup returns.

Both lookups build an OleDb query, set the parameter, and run DbUser.Query into a DataTable, then branch on dt.Rows.Count > 0. Before the query each one declares a local "model" as a new CodeInfo(). The comment in the id lookup says it returns null rather than an empty model when the id is not found. So the pre-made instance probably never reaches the caller, and the row branch probably builds or fills its own object. The declaration is dead weight that reads as if an empty model were the fallback. I still need to read the rest of both method bodies to be sure nothing later assigns to or reads "model".

The fix is to delete the two declarations and nothing more. I won't rework the query or the null-return contract. If the row branch relies on the outer "model" variable, it will fail to compile, and that would show a dependency I had missed. No other files change alongside this. A test should pin down that a missing id or code still returns null and that an existing one still returns a populated CodeInfo.